The game tests cover movement and tile capture, but several rules that decide how a match plays out have no tests. Nothing checks that a simulated fight runs until one side (or both) is down without changing the real units' health. Nothing checks when a swarm at the ally base starts attacking it, or that it is counted only once. Nothing checks how citadel and spaceport damage shows on the UI, or that the danger music and image stay on until the last attacker leaves. I want these rules pinned so that later changes cannot silently break them.

The existing tests end with the unit-placement checks around the ally base's neutral tiles. The game code exposes `RunCombat`, `ChooseNextNode`, `DamageCitadel`, `DamageSpaceport`, `AddBaseAttacker` and `RemoveBaseAttacker`, but no test exercises them. Their behaviour is probably relied on by the wave and UI logic, so I want tests that fix what they do now. I use the same helpers as the rest of the file: `Gunner`, `SpawnEnemy` followed by `Host.Frame`, `Find`, `Text` and `Host.Run`.

For combat, the key property is that `RunCombat` is a simulation. A gunner starts at 40 health and a swarm at 30. The returned `CombatOutcome` should show exactly one side at or below zero, which I express with an XOR. Both sides should have taken some damage. The units' own `health` fields should still read 40 and 30 afterwards. The edge case is a mutual kill: with both units set to 1 health, both outcome values should end at or below zero. That shows the fight resolves simultaneous hits rather than stopping at the first one.

For the swarm at the base, I put it on `Game.allyBase` with `percentAdvance` at 100. `ChooseNextNode` should return null, set `attackingBase`, and register the swarm in `baseAttackers`. Then I clear the neutral tiles, reset the advance to 0 and call `ChooseNextNode` again. It should still return null, and the attacker list should still hold a single entry. What I care about most is that repeated calls do not register the same swarm twice. `AddBaseAttacker` needs the same guard when called directly: adding `swarms[0]` twice and then `swarms[1]` should give exactly the two swarms, in order.

The damage test records current behaviour as it is, including the asymmetry. Setting `CitadelHealth` to 600 is allowed and shows "600 / 500", so the setter does not clamp at the maximum. Damaging it by 700 and then by 5 leaves it at 0, shows "0 / 500", and raises `CitadelLost` once per fatal hit, twice in all. The spaceport is not clamped. Damage of 530 shows "-30 / 500", the bar reads 0, and `spaceportDefeated` becomes true. I check each of these so that any future clamping or single-fire change is a deliberate choice.

For the music and danger image, I remove one of two attackers and run for 3.1 seconds. That should leave `musicHigh` at 0.75 and `BaseDangerImage` still present. Removing the last attacker and running the same time should bring the volume to 0 and remove the image. The 3.1 s wait is meant to cover any fade. If the fade in the audio code takes longer, I will adjust the wait rather than the assertion.